The convenience overloads of RenderProof, the ones that build their own rendering context, return the inner rendering task directly from inside a using block. The context is disposed as soon as the method returns, while proof rendering may still be running on it. This can break or corrupt proofs rendered through these overloads, both the stream-writing one and the one that returns an image file name. Callers should be able to await either overload and have the context stay alive until rendering has fully finished.

Both overloads that take no rendering context create one with CreateRenderingContext inside a using block. They forward to the overload that takes a context and return its Task straight away. Because nothing is awaited, the using block ends when the synchronous part of the call returns. Dispose then runs on the context while the asynchronous rendering may still depend on it. The existing comments in those methods already say this. Only callers of these two overloads are affected. Callers who pass their own context manage its lifetime themselves.

The direct fix is to make both methods async and await the inner call inside the using block. Disposal then happens only after the task completes, including when it faults or is cancelled. One alternative is to chain a continuation that disposes the context. It would need more code and has to handle exceptions by hand, so async/await is cleaner. I add ConfigureAwait(false) because this is library code and there is no reason to resume on the caller's synchronization context. The Task<string> overload returns the awaited value, so callers still get the file name. The signatures stay Task and Task<string>, so callers need no changes. Exceptions now surface through the returned task rather than being thrown synchronously, which only matters for code that calls without awaiting.

A test should use a rendering context that records when it is disposed. It should check that disposal happens only after the rendering task has completed, for both overloads. It should also check that disposal still happens when rendering throws.